When the post description workbook has two or fewer sheets, the check does not stop. It goes on and reads the table with an empty sheet name, and the failure that follows is unclear. It should stop right away and tell the user that the third sheet is missing.

Right now the code only assigns `sheet = sheets[2]` inside `if (sheets.Length > 2)`. The existing comment says it outright: with two or fewer sheets the block is skipped, `sheet` stays empty, and the table read further down runs against an empty sheet name. The user gets whatever that read produces instead of a plain explanation. The `catch (IndexOutOfRangeException)` never fires here, because the length guard keeps the index from being out of range.

I'll add an else branch to that guard. It sets `errorMessage` to "Blad tre existerar inte i postbeskrivningen!" and returns false, the same way the nearby failure paths report errors. I'm not dropping the guard and leaning on the catch, because an explicit branch is clearer and gives its own message. I'll also update the comment. A test should use workbooks with zero, one and two sheets and expect false with that exact message. A workbook with three or more sheets should still go on to the read.